Each time the app starts, tapping Backup or Restore in the Dropbox popup brings up the Dropbox sign-in page again, even though the user already signed in before. The token saved from that sign-in should be reused so the user is not asked again.

Today `Authorize()` skips the sign-in page only when `AccessToken` is already set in memory. In that case it raises `OnAuthenticated` and returns null. Otherwise the caller gets a WebView to show. After a restart the field is empty, so the user goes through the browser flow again even when a token sits in the application properties.

I want the stored token to count as being signed in. Before the in-memory check, when `AccessToken` is blank, I call `GetAccessTokenFromSettings()`; if it finds a token, `Authorize()` returns null. That early return skips the existing branch that raises `OnAuthenticated`. So I still need to confirm that `GetAccessTokenFromSettings()` sets `AccessToken` and raises `OnAuthenticated` itself. If it does not, the popup would sit waiting after a restart. I also update the doc comment to say that a saved token leads to the same null return. Placing this check before the existing branch leaves the in-memory path and the WebView path as they are.

A test should open the popup and sign in once through the page. It should then tap again, and also start the app again on the same data folder, and assert that no sign-in WebView appears and the backup still goes through.